Scripted runs of the game host are unreliable around key presses and pausing. Several key lines in a row can be handled before any frame runs, so a script has to put short waits between keys for each press to register. The script can also end and quit before a final key press has been seen. During a pause the game keeps updating, which a paused app would not do. Each key line should reliably become one press and release seen by the game, and a pause should stop the game's frames until resume.

The host loop drains every command that is due before it calls EngineLoop.Frame once. The key command only calls Input.PressKey and moves on, so "key F1", "key F2" and "key F3" with no wait between them all run in the same pass. The game probably sees at most the last one, or all in one frame. That is why the debug-key test needs "wait 0.1" between keys. The same drain also lets the auto-quit check fire once the command queue is complete, even if the last key has not had a frame yet. The pause and resume commands only call EngineLoop.SendApplicationPause, and Frame keeps running. So a "pause, wait, resume" script still advances game time while it should be frozen.

I want a key line to hold back all later commands until the game has run two frames: one where the key is down and one where it comes back up. A counter that the key command sets to 2 does this. The command loop only takes commands while the counter is zero, and the counter drops by one each time a frame actually runs. I prefer this to inserting fake waits, because a wall-clock wait does not guarantee a frame boundary. The auto-quit condition must also require the counter to be zero so that a trailing key is still processed. For pause, I keep a flag that the pause and resume commands set alongside the existing SendApplicationPause calls. While it is set, the loop skips Frame and does not count key frames down. The 60 Hz pacing and sleep carry on unchanged.

The tests can now send consecutive keys without waits. Two F3 lines in a row should each add 100, for a coin total ending in 200. That pins down that every key line is seen separately. The pause test should check that nothing advances between pause and resume.